The tournament loading code in TournamentManager and the reset loop in LeaderBoardEntryTournament both use the generic variable name `obj`. That makes it hard to tell what each value holds: the decoded tournament record in one file, the top-position marker objects in the other. Rename these locals to descriptive names so the code reads clearly. Behaviour should not change at all.

In TournamentManager, when `all` has entries, the first element is cast to a Hashtable called `obj`. The code then reads "seqid", "name", "detail", "rules", "citeria", "reward", "status", "endDate" and "thumbPath" from it, and the last of these goes to StartDownload. The name `obj` says nothing about what the table is, and it sits close to `jsonDecodePrimary`, which is used for "currentDate". A reader has to work out which table holds which field. Naming it `tournament` makes it plain that every `t*` field except `tCurrentDate` comes from the single tournament record. I use a semantic name rather than something like `entry` or `first` because the fields all describe a tournament. The "citeria" key keeps its current spelling, since the server data probably uses that key, and a rename must not touch the keys.

LeaderBoardEntryTournament has the same issue in a `foreach` over `topPositions`, which deactivates each GameObject. I'm calling that loop variable `marker`. The rename has to cover every use inside the `if (all.Count > 0)` block, including the later `thumbPath` read, or it won't compile. There is nothing new to test; the existing tournament display should behave exactly as before.